In the report builder page, two local variables have misleading names. While building the query parameter string, the array holding the name/value split is called as if it were only the name, and the array holding the name's parts is called a value. In setReportInfo, the book info array is just `str`. This makes the parsing hard to follow. The code should be renamed to say what it holds, with no change in behaviour.

In the loop over `_Param`, each entry is split on '=' into `_Pname`. Then `_Pname[0]` is split on '@' into `_Value`. `_Pname[1]` becomes `_Svalue`, and `_Value[2]` decides whether the SQL value from `GetSqlValue` is wrapped in pipes. The names are the wrong way round. `_Pname` holds both the name and the value, and `_Value` holds pieces of the name. Anyone reading the pipe check would think it tests the value, when it really tests a flag inside the parameter name. I will rename them to `_NameValue` and `_NameParts`, keeping the file's underscore style. In `setReportInfo`, `str` will become `bookInfo`, since it is the array returned by `getBookMainInfo`, whose index 3 becomes the caption.

This is a rename only. Indexing, split characters, the "~" separator and the "0" comparison all stay as they are. Edge cases, such as an entry with no '=' or fewer than three '@' parts, behave exactly as before. I am not touching them here. All the variables are local, so nothing outside these methods has to change. A test should check that `_QueryPara` and the caption come out the same for a sample query string as they do today.